DemoCell's field for the normal (non-gray) buy-button sprite is misspelled as `waiteBtn`, so it reads as nonsense next to `grayBtn`. It should carry a correctly spelled name, matching the wider cleanup of misspelled identifiers in the UI scripts, with button behaviour left unchanged.

DemoCell holds two sprites for its button. `grayBtn` loads from "TexTure/Store1/HBtn". The other loads from "TexTure/Store1/Btn" and is stored in a private field named `waiteBtn`, which is plainly meant to be "white", the counterpart to gray. The field is used in three places: the null check that loads it lazily, the assignment to the button's Image right after loading and before RefreshData, and the enabled branch in the refresh path where the button is switched back to the normal sprite. I am renaming it to `whiteBtn` at all three sites. This is in line with the renames elsewhere, such as `doubleGlodBtn` to `doubleGoldBtn` and `OnClickStoretBtn` to `OnClickStoreBtn`.

I am leaving the resource paths alone, including the odd "TexTure" casing, because they point at asset folders. Changing them would break loading. Since the field is private and not marked SerializeField, no prefab or scene data refers to its name. So renaming it does not lose any inspector values, and no other file has to change for it. There is no logic change to test. The only things to check are that the project compiles and that the store cell still shows the normal sprite when the button is enabled.